When a single-phase motor load is tied to a source motor, its frequency dip does not update: changing the source's frequency dip, or pointing the load at a different source, leaves the old value in place. Frequency dip should follow the source the way voltage dip and the other mirrored properties already do.

In this loads class, the `Source` property is wired with a chain of `.Affects(...)` calls. The chain ends with `VoltageDip`, so a change of source raises change notifications for the mirrored properties. Each mirrored property also has its own `MapProperty(() => Source, (SinglePhaseMotorLoad s) => s.X).Affects(() => X)` line, which passes a change in that source property on to the dependent. `FrequencyDip` has neither, so it is left out of both paths. Anything bound to it, probably the UI and any sizing recalculation, keeps a stale value.

The fix is to follow the existing pattern rather than add special handling. I add `FrequencyDip` to the `Source` chain and add a matching `MapProperty` line beside the one for `VoltageDip`. I still need to check that the `FrequencyDip` getter actually reads from `Source` when one is set, the way the other mirrored getters do. A test should pin two cases: setting `Source` raises a change notification for `FrequencyDip`, and changing the source's `FrequencyDip` afterwards notifies the dependent load.